The Google Analytics connector's profile and app listing code, and the shared helpers it uses, rely on type names that say nothing about what the types hold. Examples are the record type that each profile or app row is built into and the class that decodes JSON into a table. Anyone reading or maintaining the connector has to look these types up before the code makes sense. I want these types to carry descriptive names everywhere they are used, across all connectors and shared code. Behaviour must not change at all: the same profiles, apps and decoded values as today.

GetProfiles is async and returns null right away if the token is already cancelled. Otherwise it collects rows into a list of AexZ5v4j. From the column lists it builds one record per data row, starting at index 1 because row 0 is the header. Some rows contain the g[2815] placeholder, and those are expanded into numbered copies. When i is below 10, the suffix is prefixed with g[518]. The results are held in a SortedDictionary keyed by string. If no row matched, it appends a fixed fallback profile built from g[2803], g[2817] and g[1374]. A later step decodes a response with AeKV0xv.JsonDecode, passing the text and two keys, but only when the string is non-empty and does not start with g[56]. GetApps loads its file through Aeg0x and returns an empty array when there are no columns. Otherwise it pre-fills rowCount − 1 records and expands the placeholder in much the same way, except that the id also gets the prefixed suffix.

None of this is wrong. The problem is readability. AexZ5v4j is plainly the metadata record for one column, profile or app, with fields like Ae0v6qwX for the id. AeKV0xv is the shared JSON-to-table decoder. Their names give no hint of that, so I'm renaming them to MetadataColumn and SharedJsonDecoder. This fits a wider pass that also gives names to CommandEngine, TimeInterval, HttpRequestResult, ResultTable, JsonDecoder and StoredQuery in other files.

I could put a using alias at the top of this file instead. That would only help here, though. Every other file would keep the old name, and readers would meet two names for one type. Renaming the types themselves keeps one name across the project. I'm deliberately limiting this round to type names. The member names, such as Ae0v6qwX, AeKB7bZ and AeX8kz5y, stay exactly as they are. That keeps the change mechanical, and every field assignment in the expansion and fallback code stays unchanged.

Several things have to move together. The declaration of the metadata type and of the decoder class has to change. So does every caller of GetProfiles and GetApps that stores the returned arrays, which is probably code in other parts of the partial Connector class. Other connectors building the same records must change too, along with the shared HTTP helpers GetJsonValue and GetJsonList, which call the decoder. Whether anything refers to these types by string, through reflection, serialized type names or configuration, still needs a look. A compile-time rename would not catch those.

There is no logic change to weigh up. The cancellation check still returns null before any work is done. The empty-columns path in GetApps still returns an array of length zero rather than null. The ok flag still decides whether the fallback profile is added. What I must avoid is accidentally editing a condition, such as the i < 10 check or the suffix.Length == 1 check, while touching the surrounding lines.

Tests should pin down that observable output is identical. GetProfiles with an already cancelled token should return null. GetApps against a file with no columns should return an empty array. A placeholder row should still expand into correctly suffixed ids and names. When nothing matches, exactly one fallback profile with the fixed id should come back. The decoder call should yield the same table for the same response text. The project compiling cleanly with no leftover references to the old names is the main check that the rename is complete.